The company collection and the generic list it sits on still cast every element they read back, as if the storage were untyped. The list is already generic, so these casts are noise that hides the real element type and makes the navigation code wordier than it needs to be. The accessors should return elements directly, with the same behaviour as today.

The generic list's indexer currently returns (T)listData[index], and the company collection's indexer and navigation methods all do the same: they cast companyList[...] to Company, and several of them first store the result in a local only to return it. That pattern probably dates from untyped storage. If listData already holds T and companyList already yields Company, every one of these casts is a no-op. So I'll drop them and return the element directly. In the navigation methods that fetch the current, next, peek-next, previous and peek-previous entries, the temporary variable goes too. I'm not adding an "as" conversion or a helper, because the type system already guarantees the element type and a conversion would only obscure that. The cast-free code will only compile if listData is typed on T and companyList on Company. I'd still confirm both declarations rather than assume them.

Behaviour has to stay exactly as it is. The bounds checks remain: index >= 0 and index < Count in the indexer, Count > 0 for the current item, pointer + 1 < Count going forward, and pointer - 1 >= 0 going back. The pre-increment and pre-decrement still move the cursor in the methods that advance it, and the peek variants still leave it alone. A test should walk a small list forward and back. It should check the returned companies and the cursor position, and that out-of-range access and stepping past either end return null.